The wall's groundwater settings are reached through several different member names across modules, such as `WaterData`, `Flow` and `WaterSettings`, while the stage data sits under both `WallSpacing` and `Stages`. The same data should be reached through one consistent name everywhere. Then loading a project and setting the default water height both read and write the same groundwater object the analysis later uses.

In this module, loading the "SoilProfileData" XML node passes `Walls(0).WaterData` into `ReadAllWaterDataFromXML`. After loading, a loop checks whether that object's `Height` equals `NULL_VALUE` and, if so, sets it to `FlowBoundaryHelpers.WaterSetDensity(0, ProjectInfo)`. Elsewhere the wall's groundwater is being settled on `GroundWater`: the pile analysis and the seismic pressure call use it, and `Water_UatXYZ` reads `GroundWater.Height`. Those places currently say `Flow` or `WaterSettings`. If this module keeps `WaterData`, it either won't compile or will fill a different object from the one the water pressure calculations read. So I switch both the XML read target and the default-height check here to `GroundWater`.

I keep the logic exactly as it is. The loop still runs `q` over `Walls.Count - 1` but only touches `Walls(0)`. The pile module loops over every wall with index `i`, so this one probably should too. That is a separate behaviour question that still needs a look, and I leave it out of a rename. A test should load a project whose XML has no water height. It should then confirm that the height on `GroundWater` ends up at the `WaterSetDensity` default and that pore pressures use it.